The analysis library does not compile. In the quantification setup code, some using directives seem to point at namespaces the project no longer has. The down-hole correction model type is written in a short form that probably does not resolve from the analysis namespace. The code needs to build again without changing how quantification setups behave, validate or serialize.

The quantification setup unit stores a `DownHoleModel` field typed as `DownHoleFract.FractCorrModel`. The validation check also compares against `DownHoleFract.FractCorrModel.NoCorrection`, and it reports "Cannot have down hole enabled when IS matches Mass" when `Mass == InternalStandard`. The class sits in `LADRlib.Analysis`. A bare `DownHoleFract` therefore only resolves if some enclosing or imported namespace supplies it, and the model actually lives under `LADRlib.Processing.DownHoleFract`. Writing `Processing.DownHoleFract.FractCorrModel` in both places lets the compiler find it through the enclosing `LADRlib` namespace. I prefer that to adding another using, because the same short-name ambiguity is being fixed by qualification across the library, for example the spike and cleanup types. The `LADRlib.OsInterface` and `LADRlib.InstrumentLayer` usings probably name namespaces that no longer exist, so I drop them. I still need to confirm that nothing in this file relied on them.

Behaviour should not move. The field's type is the same enum, so the XML form of saved setups should stay identical. A test should build the library, load an existing saved quant setup, and check that its down-hole model round-trips. It should also check that enabling down-hole correction when the internal standard equals the mass still yields the Error result with that message.